The slide-sequencing coroutine has two readability problems. The loop over `buttonsToActivate` names its variable `slide2` even though it holds a button name. The clip assignment ends in a stray double semicolon. Clean these up so the code says what it does, and leave the behaviour unchanged.

The coroutine first hides every child of `boutons`. It then walks `slide.buttonsToActivate` and re-enables each child whose name matches. The loop variable is called `slide2`, which reads as if it were another slide object. It is really a string compared against `child.name`, and that misleads anyone following the slide-to-slide logic. Calling it `buttonName` makes the comparison self-explanatory. A little further down, `video_player.clip = slidersuivant.videoClip; ;` carries an empty statement. It is harmless but looks like a leftover edit, so I'm dropping it.

Both edits are purely cosmetic. The matching condition, the wait on `video_player.length`, and the looping and play calls all stay as they are. Other files are getting similar tidy-ups of names and redundant forms, which keeps this consistent. No new test is needed. Existing behaviour should be unchanged: the same buttons active per slide and the same clip sequencing.